The protocol serializers for the glory war job type and the alliance war type refer to enum members by names that no longer match the enum declarations. The code that writes and reads these fields therefore does not line up with the types it serializes, and the build cannot be trusted. The serializers should use the current member names: the job types logistics, defence and attack, and the alliance war types from NONE_WAR through BOUNTY_PLUS_SLG. The numbers sent over the wire must stay exactly as they are, so that both ends of the connection still agree.

This file hand-codes two enum mappings. For the current job field, a switch in the writer turns each GloryWarJobType member into wire number 1, 2 or 3, and a switch in the reader turns those numbers back into members. For warType, the writer skips the field when the value equals the default member. Otherwise it writes wire numbers 0 through 15 by member, and the reader maps 0 through 15 back. Every case label names a member directly: GWJT_TRAIN, GWJT_BUILD and GWJT_COLLECT, then AWTE_NORMAL, AWTE_BOSS and so on.

Those names do not match the enums the protocol now declares. GloryWarJobType has GLORY_JOB_LOGISTICS, GLORY_JOB_DEFENCE and GLORY_JOB_ATTACK. AllianceWarTypeEnum runs NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and on to BOUNTY_PLUS_SLG. Other serializers of AllianceWarTypeEnum in the protocol use old names of their own, such as SEASON_CITY and ALLIANCE_WAR_TYPE_NORMAL_LEAGUE, and they are being moved to the same NONE_WAR…BOUNTY_PLUS_SLG list with the same numbers 0 to 15. GloryWarInfoType is getting the same treatment in its own serializer. So this is one rename across the protocol surface, and this file has to follow it.

The fix is to swap each case label for the member at the same position and leave every number alone. That gives TRAIN→LOGISTICS (1), BUILD→DEFENCE (2) and COLLECT→ATTACK (3). For the war type, 0 becomes NONE_WAR and 15 becomes BOUNTY_PLUS_SLG, with the steps between following the order above. The comments in the file say plainly that wire numbers are fixed and do not depend on the enum's own values. That rules out the shortcut of replacing the switches with a cast to int. Casting would quietly tie the wire format to however the enum happens to be numbered. I also don't want alias members on the enum to keep the old names compiling, because that keeps two vocabularies alive for the same values.

The default-skip check on warType needs care. Today it compares against AWTE_NORMAL, which is the member sent as 0. After the rename it has to compare against NONE_WAR, which is still the member at wire 0. The behaviour stays the same: the default member is never written, and an absent field leaves warType as the instance already holds it. The write and read switches must list identical pairs. A slip in one direction would decode a different war type than was sent, without any error. The fallthrough default cases are not touched. Several comments still use the old names, for example "TRAIN=1, BUILD=2, COLLECT=3", "AWTE_NORMAL is left off the wire" and "13 to AWTE_LOCAL_GLORY_WAR". Those need a look so they don't mislead the next reader.

Apart from the serializers already moving with this rename, anything else that names these enum members probably needs a look too. That means game logic, UI and config lookups that still use GWJT_* or AWTE_*. The compiler will flag every such reference, so a full build is the check. I should also make sure no remaining code still names the old members.

Tests should pin the wire format rather than the names. Each GloryWarJobType member should write its expected number, 1 to 3. Each AllianceWarTypeEnum member should write 0 to 15 in the order listed. Reading those numbers back should give the same member. A warType of NONE_WAR should produce no field 1 at all. An out-of-range wire number on read should still reach the existing default branch, not pick some member by accident.